Copying the Aquatic ECOTOX source loses a record: toluene (CAS 108883) never reaches the destination, and the substance counter stops at 2. A record that carries a valid CAS number should still be copied and counted even when another part of it is unusable. Only records with nothing to identify them, like aniline with its cut-short SMILES and no CAS, should be kept apart.

In the copier test, the Aquatic ECOTOX status ends with a CounterSubstance of 2, and the written substances are benzene (71432) and phenol (108952). Toluene, also in the ECOTOX fixture, is dropped. My best guess is that the copier discards a substance as soon as one identifier fails. The SMILES is the likely culprit, though I still need to check what is wrong with the toluene record. The aniline comment points to the intended rule: a substance is kept apart only when its SMILES fails and it also has no CAS. Dropping toluene goes against that rule. I will change the copier so a good CAS number is enough to write the substance and count it. Any parse error still goes into the status info.

With that change, the ECOTOX counter becomes 3 and toluene is written first. This probably follows source order, so phenol moves to index 2. Phenol must still load 2 data points, and aniline's "Unterminated cycle" report must stay. The EINECS inventory should still hold only Ethanol, so the new path must not let the CAS-less aniline through.